The store job test checks that a declined purchase leaves the jewel bar at 5, but it never shows where a successful purchase gets handled. Today nothing proves that a command from the test harness cannot reach the store's success handler and credit jewels. The test should record this directly. A command that tries to call ShopProductBuySuccess on ResourceManager must be answered with the harness's "no method" report, and the jewel count must still read 5 afterwards. Purchase success should stay with the game's own code.

The test runs a fixed script. It opens the prop shop and clicks the collection package, then presses the buy button in CommonBuyPopup. It shows the JewelBar, closes the popups, and later adds jewels through the dev debug popup. The assertions already cover the price text, the "15 Jewels" count text and the "[Store] purchase store_common: payment declined, nothing paid" line. They also check that the JewelBar count is "5" right after the declined purchase. What none of them states is that the success path can't be driven from outside. A reader could fairly ask whether a harness send could fake a successful purchase.

I'll put a "send ResourceManager ShopProductBuySuccess store_jewel_3" step after the buy click and the three frames that follow it, just before "show Canvas/JewelBar". Placing it there means the existing check that Count reads "5" also proves nothing was credited, so I don't need a separate count assertion. I'll add one assertion for the harness output "no method ShopProductBuySuccess on ResourceManager". I'll also add a short comment saying the success handler belongs to the game and no command reaches it. Asserting the exact message pins down the harness's behaviour. If the harness ever started resolving that method, the test would fail on the message even if the count happened to stay the same.

Some things still need a look. The wording must match what the harness's send command actually prints when a method is missing. The jewel total stated later in the test must not change. That total comes from the starting 5, the 100 added jewels, 5 spent on a spider and 20 for the collection package's prize. The other popups in the script must still close in the same order.